Fetching an OSNO taxpayer by id in the PostgreSQL factory can return the wrong taxpayer. When a subject has several taxpayers, the object comes back with the id of the subject's first taxpayer, not the one requested. Also, when no row matches, the fetch still tries to mark a null result as old instead of just returning null. The fetch should return the requested taxpayer's id, and return null cleanly when nothing is found.

Today the fetch finds the row `tp` by the requested taxpayer id. It then loads `OsnoTaxPayerEdit.IdProperty` from `tp.B2NSubject.B2NTaxPayer.First().Id`. That is only correct while the subject holds one taxpayer; with several, the caller gets back a different id from the one it asked for. The other taxpayer factories, PgSql and SqlServer alike, are getting the same correction using `First(tp => tp.Id == id)`. Here the row itself was matched by `id`, so loading `id` directly is simpler and equivalent. It also avoids enumerating the subject's taxpayer collection just to find a value I already hold. The second fault is that `MarkOld(obj)` runs outside the `if (tp != null)` block, so a miss hands null to `MarkOld`. That probably throws before the method can return null. Guarding it with `obj != null` keeps the null return for the not-found case, and the SqlServer OSNO factory gets the same guard.

A test should create a subject with two taxpayers and fetch the second one by id. It should assert that the returned `Id` equals the requested id, and that `SubjectId` is the shared subject. A second test should fetch an id that does not exist and assert that the result is null rather than an exception.